Pressing Play always opens the level-select screen on the first page, so a player who has progressed past it must page or scroll forward to find the level they are up to. Play should instead open directly on the page that holds the furthest unlocked level, with that page's button shown as selected. Paging and scrolling should still work normally from there.

At the moment, clicking Play shows page 1 with Page1 selected, no matter how far the player has got. The existing test only unlocks levels up to index 22, so everything it looks at sits on the first two pages and never shows the problem. The start page should come from the highest unlocked level, not from how many stars a level has. Otherwise a freshly unlocked level with no stars yet, or a bonus level that earns no stars, would leave the player a page short. That is why I am unlocking up to index 42 in the test and leaving both 19 and 42 starless. Edge cases: with little progress the result must still be page 1, and the newest level can land anywhere on its page, not only at the top.

I'll extend the test so that right after Play, Page3 has the PageButtonSelected sprite. On that page the newest unlocked entry ("LevelUnlocked 39") should sit in the third slot, with a LevelLocked entry straight after it, so the page is exactly the one holding the frontier. Then I'll click Page1 and keep the existing first-page and scrolling assertions. Because every level through 42 is now unlocked, page 2 no longer has a locked slot fourth, so that check only covers its first three entries.